The game tests repeat the same steps in several files. Each one starts the game, dismisses the server's Welcome news and goes from the main menu into a flight, all by hand, and the copies have drifted apart. The smash test should use the shared steps, so a change to the news popup or the menu only needs fixing in one place.

SmashTests derives from GameTest and opens the game on its own: StartGame, WaitForScreen("Welcome"), then "wait 0.2" and "click button_ok" before it mouses the minigame sigil. Later it clicks button_new_game and waits for LevelStateFlight. The other test files do the same thing in their own ways. MenuTests has its own StartGameAndReadNews, ToyBoxTests owns PlayingTest, and FlightTests has a private NewGame. I'm moving PlayingTest into the shared GameTest file and adding NewGame to GameTest itself. That way SmashTests can inherit from PlayingTest, call StartPlaying() and then NewGame().

StartPlaying waits for "/labelTitle: Welcome\n" and dismisses the popup by waiting until AbstractPopup.PopupVisible is false. That is stricter than a fixed wait plus a click, so the following "mouse minigame_sigil" should not hit a popup that is still open. MenuTests used to add "wait 1.5" after the click, because the menu only takes buttons about a second after the news closes. So I need to check that the sigil accepts a mouse this soon. The later StartGame call inside this test stays unchanged. The test should still pin down that lightsMainMenu is active in the menu and turns off once the flight begins.